Layout sizes are hardcoded as numbers, scattered across pages and templates. The 135-unit store name column, the 80-unit data columns, the 20-unit last-refresh strip and similar values are repeated, so any change must be made in several places and they can easily drift apart. Pages should take these sizes from the shared layout helper so they stay consistent. The helper's own values should also be written so they are easy to read.

The shared layout helper already defines constants such as DATA_COLUMN_WIDTH, STORE_NAME_COLUMN_WIDTH, ACTIVITY_INDICATOR_HEIGHT and LAST_REFRESH_HEIGHT. It writes them in hex (0x50, 0x87, 0x3C, 0x14). Meanwhile the summary page header, the store row template and the refresh-banner pages use bare literals: 80 for data columns, 135 for the store name column, 2 and 5 and 1 for dividers and spacers, 20 for the refresh strip. Because the helper's values are in hex, it isn't obvious that 0x87 is the 135 used in the pages. I'll switch the helper to decimal (80, 135, 60, 20) so each constant visibly matches the size it replaces. The values themselves stay the same.

Next I'll point the call sites at the helper, including the overflow checks that compare the running column sum plus DATA_COLUMN_WIDTH against the available width. The header and the row template must agree, or the columns will misalign. Some template comments still cite 142 and 86, so they need a look if any constant changes later. Pages that use the helper will also need a using for Helpers. I still need to check whether the other members referenced, such as the divider, spacer, header-height and notification constants, hold the same numbers as the literals they replace. A test should pin down that the number of columns that fit at a given width stays unchanged.